In multiplayer, if one player walks into a move trigger and out again before the area's wave is cleared, the shared wait count drops even though that visit never added to it. A waiting partner's count is then wrong. Leaving should only take back a count that the visit itself added.

Today, OnTriggerExit in MoveTrigger clears lockMesage and lockAccessMesage first. Then, when the game is not single-player (NetWorkManager_Custom.單機 is false) and 遊戲初始化.enterct is above zero, it sends PlayMessageEnterCount(-1). The comment says this -1 undoes the +1 made in Gogo. But the check never asks whether this visit made that +1. So a player who passes through while the wave is still up, and so never reaches the +1, can take away the other player's count. lockAccessMesage probably records that the +1 happened for this visit. It is cleared before anything reads it, so it is no use as a guard where it sits.

I will read lockAccessMesage as part of the -1 condition and clear it only after the check. I am keeping the enterct>0 guard so the count cannot go below zero. I still need to confirm that Gogo sets lockAccessMesage exactly when it sends the +1. A test should have the guest add one to the count, then send the host's enter and exit on the trigger before the wave is down, and check that enterct is still 1.